The solid-geometry layer mask for environment raycasts is a bare magic integer, -2081194553. It is copied into foot grounding, wall/ledge probes, line-of-sight checks and spawn placement. It is unreadable and easy to let drift between call sites. All these probes should share one named definition so they stay consistent.

In FemurControl, the foot-grounding SphereCast and RaycastEnvironment both pass -2081194553 as the layer mask, with QueryTriggerInteraction.Ignore. The same literal also appears in the brain's eye-to-head visibility ray, its hip wall and ledge probes, and GangBeastBuilder's spawn wall and floor checks. Nobody reading a call can tell which layers it includes or excludes. Changing it means hunting down every copy, and if one is missed, feet, AI and spawning disagree about what counts as solid.

I'll point every call at BeastGrips.SolidRayMask and keep its value identical to the literal, so behaviour doesn't change. I'll put it there, not as a private const in each file, because BeastGrips is probably already shared by the grip code. The distances, normal thresholds (0.55, 0.65, 0.5) and the IsChildOf self-filters stay as they are. I still need to search for any remaining copies of the literal. A test should assert that the constant equals -2081194553 and that a grounded foot still registers a hit at Scale 1.